Inserts into different tables on the shared SQLite connection can return the wrong row id. Today writes are only serialised among operations on the same entity type, so an insert on another table can slip in between the insert and the read of the new id. Writes on one connection should be serialised across all table types, so each insert returns its own id.

Right now `locker` is a static object in a generic class. That means each closed type such as SQLiteTableOperation<Foo> gets its own lock. The insert path does `database.Insert(data)` and then reads `SELECT last_insert_rowid();`. That value is per connection, not per table. So if two operation objects for different T share one SQLiteConnection, an insert on table B can land between A's insert and A's rowid read, and A gets B's id. Because of the same gap, writes on different tables are not serialised against each other at all.

I'll lock on the connection instance itself, keeping `locker` as a property that returns `database`. That way every operation on a given connection uses the same monitor, whatever T is. Operations on different connections still won't block each other. A single global static lock would also work, but it would serialise unrelated connections for no reason. Making the lock non-generic is also an option, but that is still global. I'd guess the other operation types or helpers should lock on the same connection too, and that needs a look. A test should run concurrent inserts on two table types sharing one connection and assert that each returned id matches its own row.